The access-result code in the QuabeLor.Business.ControloAcessos.Results namespace is being moved onto the shared types in QuabeLor.Types.Enums2. The file still carries using directives for namespaces it no longer needs, and it does not import Enums2. That makes builds and dependencies harder to follow. The file should import exactly what it uses.

Right now this results file pulls in QuabeLor.Connect, QuabeLor.Business.Communications.Frames and QuabeLor.Business.ControloAcessos.Sem. As the code moves to types such as AccessTypes and TipoVerificacoes from QuabeLor.Types.Enums2, these imports probably no longer resolve anything here. Meanwhile Enums2 has to be imported so the short names compile. BioBase's partial is going through the same cleanup: it drops unused usings and fully qualifies Enums2.TipoVerificacoes. So I'm doing the same here rather than fully qualifying every use.

I'm adding one using for Enums2 instead of qualifying names inline, so the rest of the file stays untouched. The risk is a name clash. If another imported namespace, such as QuabeLor.Types or QuabeLor.Strings, declares a type with the same name as one in Enums2, the references become ambiguous. The removed namespaces may also still supply an extension method or type somewhere in the file, so I still need to check for that. The main check is that the project builds cleanly with no ambiguity errors. There is no behaviour change to test.